Pressing Next on the reference connection step does not reliably land on Flow Calibration: it goes by tab position, which shifts depending on which OEM-tagged pages were removed at load. Next should always open Flow Calibration at point 1 and start calibrating the meter.

Right now the form reaches calibration with tbTabs.SelectedIndex = 2, and both the tab-changed switch and the periodic reading handler test for index 2. Form1_Load removes some OEM-tagged pages, so index 2 can be a different page. When it is, Next opens the wrong tab, and the restart logic and the cal-mode handling of live readings run on that page, not on Flow Calibration. I will select and compare against the tbCalibrate page itself, using a guarded case in the switch, so the code no longer depends on page order. Keeping the index and correcting it after load would still break whenever the OEM set changes.

The test connects a meter and clicks btnGoFlowCal. It then checks that the selected tab's text is "Flow Calibration" and that tbProgress reads "Calibration Point 1 / 10". It also waits for a write to register 802, which proves calibration really started and the tab did not just switch.